When updating the formulas of a formula project through the copy wizard, the formula grid lets the customer column be edited in cases where it should be locked. It should be locked when copying to new or when the copy context marks the customer read-only, so users cannot pick a customer the copy will not honour.

Both calls to CopyMultipleHelper.CreateFormulaGridContext in this view model pass filterByFormulaType: false and the copy method. One call builds the grid from CopiedEntities, the other from an empty list. Neither call says whether the customer is editable, so the grid cannot follow the copy context's rules. The helper's parameters are probably being reshaped alongside this to take customerIsEditable and isAutoGenerateCodeSet, and filterByFormulaType is probably going away. I'll check its new signature and its other callers.

I'll derive editability in the call itself: CopyContext.CopyMethod != CopyMethod.CopyToNew && !CopyContext.CustomerIsReadOnly. I'll pass the same expression on both paths so an empty grid and a populated one behave alike. I'll pass isAutoGenerateCodeSet as false, since this view model has no auto-generated code setting of its own. A test should show the customer column is read-only for CopyToNew and when CustomerIsReadOnly is true, and editable otherwise, on both paths.